Each test bench builds its own device providers, so the tests never see the providers the program itself makes at start. Providers from different benches can exist side by side. The program-start test has to hide this by running in a separate application domain. The tests should instead share one program start and its providers, the same way the running program does.

Right now the PC5 test helper Units makes its own PC5Provider, UnknownProvider, SFMProvider and PC5FamilyProvider with new. The PV3, PV12 and C3 benches do the same with their providers. Program.Start also makes providers, and ProgramStartTests keeps its start apart by running it in a separate AppDomain. Several control tests also switch off design mode by hand. So the providers a test uses are not necessarily the ones the program would use, and two providers of the same type can exist at once.

I want the start to run once per test process, behind a Lazy. Each bench should take its provider from DeviceService.GetProviders().OfType<T>().Single(). Single() will fail loudly if the start makes no provider of a type or makes two. Units keeps only PC5 and SFM. Unknown and Family are probably unused, but I still need to check that nothing else refers to them. The control tests should call Started.Run instead of clearing the design flags themselves. A test should confirm that units plugged after the start are each found exactly once.